In the forge's equipment remodeling tab, the item list stops matching the available items after its first build. When the number of remodelable items changes, extra items are missing or stale rows stay on screen. The list should always show exactly the current items.

Right now the refresh calls GetRemodelingItemList and then calls dynamicScrollList.InitScrollList(count, count) only when items.Count is zero and itemCount differs from count. Both must hold, so once the scroll list has any rows it is never rebuilt. The existing comment admits this: entries beyond the rows that exist are dropped by the break in the loop that follows. A longer list loses its tail, and a shorter one probably leaves stale rows behind.

My fix is to rebuild on either condition, so the list is rebuilt when it is empty or when its itemCount no longer matches count. I am relying on InitScrollList to add rows when the list grows and to hide all rows when it shrinks, so that the loop then shows the first count. I still need to check that it really behaves this way. I also want to confirm that a rebuild with count zero is harmless. A test should cover a list that grows, one that shrinks, and one that empties between refreshes, and check the number of visible rows each time.